Switches on settings pages such as the system page come up with blank labels, because only relationship-page switches get a caption. Every switch the scene builder makes should be labelled from its field name the way a prefab would show it ("combatFlash": Combat Flash).

Today the builder's Fill walks a component's fields, makes a child for each, adds the component and fills it recursively. It never sets any text. Only Relations captions switches. It uses its own replacements, which delete "Switch" and "Filter" wherever they appear in the name, though "filterProfanity" would still come out as "Filter Profanity" because the replacement is case-sensitive. Every other UISwitchControl keeps an empty controlLabel. I'll move the captioning into the builder as a public static Caption. It strips only a trailing run of Switch, Filter or Toggle, spaces the interior capitals and capitalises the first letter. Relations can then call Builder.Caption for its filter rows and drop its own switch branch. I believe Fill already makes those switches, but that needs a look.

The caption has to be set after Fill(child, depth + 1), so that controlLabel already exists. A field named only by a capitalised suffix would leave an empty caption and break the indexing. Field names are camelCase, so this probably never happens. The test should show the system page with "Combat Flash" and "Filter Profanity" labels.